When fetching the versionable fails during "Load File As" from the repository browser, the user sees the error dialog and then the Load As wizard opens anyway, built from a missing or invalid result. A failed fetch should show only the error, with no wizard, just as a cancelled fetch does.

VersionableWorkerCompleted is meant to skip the wizard on a cancelled run. When error is non-null, though, it only passes the error to ExceptionHandler.Handle with the LoadFileAs and GenericErrorLoadAs resources and then carries on. It goes on to call GetWizardData(repository, result) and open the wizard, even though result is probably null or meaningless after a failure. The cancelled branch appears to stop early, and the error branch does not. That missing early exit is the bug.

The smallest fix is to return right after handling the error, matching the cancel path. I prefer that to guarding GetWizardData against a null result, which would spread the check downstream. I will also widen the summary comment to say that failed runs show no wizard too.

A test should pin down two things. When the worker completes with an error, the error is reported and GetWizardData and the wizard are never reached. A successful completion still opens the wizard.